The key-driven solve helpers (Text, Press, Release, Solve) are private to TimerTests. New export tests also need to record solves, so they would have to copy them. There is a second problem: after a solve stops, the clock must be cleared with an extra space press before the next solve. Today each test issues that press by hand, in slightly different spots. I want one shared helper that any test class can use to record a solve, whatever state the clock is left in.

Right now TimerTests declares Text, Press, Release and Solve as private statics. Solve arms with a space press, releases Space to start, sleeps, pumps, then presses space to stop. It does not deal with a clock that was stopped by an earlier solve, so callers fix that themselves. One loop presses space before every save after the first. The Ao-cycle loop presses space after each save instead. A new ExportTests class needs several solves across puzzles, and it would have to learn the same trick. I'll move these helpers into the shared Harness as public statics, where Login, Call and Get already live.

I'll make Solve handle the clearing itself rather than require callers to track it. It reads the form's VerifyCycle field through Get<int> and sends the extra space press only when the value is 3, which I take to mean the stopped state. Checking state is better than always pressing an extra space, because the first solve after login or after a puzzle switch must not get that press. Once this is in place, the manual presses in both TimerTests loops have to go, or the clock state would be pushed one step too far. The tests to lean on are the existing ones: P3_Lbl counting 1, 2, 3 across consecutive saves, and the seven-save Ao-cycle run. Both show that back-to-back Solve calls each produce one saved record.